The advanced-settings test covers the ESXi host and its two virtual machines, but it never exercises the host agent's own settings as reached through the server connection itself (passing the connection object as the entity to Get-AdvancedSetting / Set-AdvancedSetting). That path can break unnoticed. I want the test to read the agent's settings through the connection, change the log level, and confirm both how many settings come back and that the new value is kept.

AdvancedSettingsOfHostsAndMachines drives the cmdlets against the host object $h: it reads Config.* from the host, checks that an unknown name like No.Such is refused by Set-VMHostAdvancedConfiguration, and checks that New-AdvancedSetting on the host fails. After that it works on the VMs web01 and db01. Nothing passes the connection object as the entity, so the case where Get-AdvancedSetting is given $global:DefaultVIServer and has to answer from the host agent's option manager is never tested.

I'm putting a single Run right after the host refusals and before the VM section, so the shared state stays in a known order. It takes $v from $global:DefaultVIServer, pipes the Config.HostAgent.log.level setting into Set-AdvancedSetting -Value verbose, and then prints the total count and the value read back as "count|value". Asserting "2|verbose" checks two things in one line. First, the connection exposes exactly two settings in this mock depot. I'm inferring that count from the fixture, so I still need to check it against the depot setup earlier in the file. Second, the write sticks when the setting is read again by name. Out-Null stops the piped output from turning up as extra results, so .Single() stays valid.

I'm putting the change to "verbose" after the host check that expects "warning", because that check reads the same key through $h. The ordering is important if the host and the agent share a store. Whether a value set through the connection should also change what $h reports is unclear to me, and I'm not asserting it either way. The method's summary comment should also mention the agent's settings.